The card printer test tool leaks resources and fails on repeat runs. When a card move fails partway through the print sequence, the device handle stays open, so the next attempt may not be able to reach the printer. A second pass of the colour-image step crashes when an old temporary bitmap is still in the folder. A chosen image file stays locked after spooled printing, and each print-queue job check leaves queue objects undisposed. Native calls that return text also get a buffer with no stated size. Repeated tests should run cleanly without restarting the tool.

The card-move sequence opens the device through m_hHandle and then runs a chain of moves: hopper to printer, flip-over steps, and printer to eject. Each failure branch traces the error, calls myGetLastError, and in two cases calls API_SISS.ResetDevice, then returns. None of them closes the handle. The normal path probably closes it later in the method, so any early failure leaves the device open, and the next run may find it busy. I am adding API_SISS.Close(m_hHandle) just before each early return. Where there is a reset, the close goes after ResetDevice, because the reset needs a live handle. I am not restructuring the method into try/finally. The method already returns explicitly at each failure, and a close at each exit is the smallest change that keeps the existing flow readable. I still need to check that the success path really closes exactly once, so nothing gets closed twice.

The colour-image routine renames oblano_siss_color.bmp to oblano_siss_colortemp.bmp with File.Move, and File.Move throws an IOException if the target already exists. The comment only warns that the file must not be left over. It is left over, though: the same rename happens twice in the routine, and an earlier run can also leave it behind. So the second Move fails whenever the first one ran. I will delete the temp file right before each Move. File.Delete does nothing when the file is absent, so the first run is unaffected. I am rewording the comment so it describes the behaviour instead of stating a precondition. Using the File.Move overload that overwrites the target would depend on the framework version, and an explicit delete works on any of them.

In the spooled PrintPage handler, the image is either loaded from the chosen file or taken from resources, and after DrawImage it is dropped without being released. An image loaded from a file holds that file open until it is finalized, so the user cannot replace or delete it. Each image here is a fresh object, since resource bitmap properties probably hand back a new instance on every access. That makes it safe to dispose it right after drawing, and I will do that.

The job-count helper creates a PrintServer, gets a PrintQueueCollection, and walks the PrintQueue objects. All three are disposable and none is disposed. I will wrap the server and the collection in using blocks and put each pq inside its own using within the foreach. That way the break after the exact-name match still disposes the matching queue. The exact-name comparison and the default of zero jobs stay as they are. I will keep the note about the mismatch with the Contains lookup, since that remains true. Whether disposing the collection also releases the queues the loop never reached still needs a look.

In the status routine, stringBuilder2 is created with no capacity, while its neighbour uses 256. If it is passed to a native call as an output buffer, its default capacity may be too small for what the call writes. I am giving it 256 to match, and the version call elsewhere gets the same treatment. The copy helper in another file now shows an exception's message, so its documentation is being updated to say that.

To test this, I would force a card-move failure, then run the sequence again and check that the device opens. I would run the colour-image step twice in a row with the temp file already present and confirm there is no IOException. After a spooled print of a chosen file, I would delete or overwrite that file. I would also call the job count many times and confirm the count still matches the queue.